The sync command entry point is spelled "Exectue" throughout the sync client: on the command interface, the base command class and every command override, as well as in callers and comments. It should be spelled Execute everywhere, so the API reads correctly and is easy to search for and call.

Every sync command exposes its work through a method misspelled Exectue. The interface declares it, the base class makes it virtual, and each command overrides it, most calling base.Exectue() first for the conflict check. The download command does this in its Exectue override, its catch block rethrows to that method's handlers, and comments refer to "Exectue's handlers." Callers such as the program's loop and the test helper Run invoke it through CommandFactory.Build(item, task).

I rename the method as a plain identifier change across the interface, the base class, all overrides and all call sites, and I fix the comments that mention it. I do not keep the old name as an alias. Only project code calls it, and a second name would keep the typo alive. Behaviour must stay exactly as it is. The existing tests that go through Run should pass unchanged once they call Execute. Anything else that calls the old name, including files I have not checked yet, still needs a search, because a missed override would fail to compile rather than fail quietly.